The pre-start loadout flow in a level has no end-to-end test. Before the first unit starts the countdown, the player can open the army list and the power-up list, add a newly unlocked unit or a power-up, and close the list to go back to play. Nothing checks the whole path. That path covers pausing and resuming, rebuilding the summon bar with the new army, showing the chosen power-up with its count, and hiding both loadout buttons once the clock starts. I want a test on the real level flow so a break in any step is caught.

The level tests drive a scene through a host that accepts text commands such as click, tap and wait, and they read state back through Show and the Game and CountdownService singletons. Existing tests cover fireball aiming, +10 time and the commander's ability. None of them opens the army or power-up selection panels before the clock starts, so the pause and resume, the bar rebuild and the disappearance of the buttons are all unchecked.

I'll write a single scenario on level 11 with controlled user data. The Elf Archer is unlocked next to the Barbarian. Every power-up is deselected, so the bar starts empty, and the Fireball is given a count of 2. In that state, exactly one Fireball on the bar after selection is a clear result. The "x2" label proves the count is carried through, not just the icon. Because the start state is pinned, I can compare the army types as a sorted set, which avoids depending on the order ArmySummonItems are created. I'll also check that a second item, ArmySummonItem(Clone)[1], shows up in the Show output, since that is what a player would see.

The waits need care. Opening a panel should move Game.Instance.status to Paused, and closing it should bring it back to Running. After closing the power-up panel I'll wait longer, because the power-up bar probably rebuilds over a frame or an animation. Some clicks go by hierarchical path, e.g. Available/ArmyItem(Clone)/UseButton, so the Elf Archer's use button is the one pressed and not the already-equipped Barbarian's.

At the end I'll click the first summon item and tap a point in the field to place a unit. That should set CountdownService to Running, and Show should then list neither ArmyButton nor PowerUpButton. Runtime.Errors must be empty, so the test also fails on any exception thrown during the rebuilds. No production code changes here; this is coverage only.